The player self-test no longer builds against the current game and HUD code. Its sheet-placement check still names the old sides of a HUD sheet, and its screen-edge check relies on a counter of edge checks and an edge allowance that this part of the test never declares. Sibling self-test files have the same kind of drift. The test has to compile again and keep its meaning: a sheet is still judged flush left of, right of, above or below, or inside its wrap, with the same messages, and the edge check still runs and counts.

The flush check walks each sheet against its wrap and switches on `UI.Hud.SheetSide`. One switch decides whether the two world boxes meet within `tolerance`. A second switch turns the side into words for the problem message: "left of", "right of", "under or over", "inside", with "on" as the fallback. Both switches use `Left`, `Right` and `Inside`. The HUD enum probably names these `LeftOf`, `RightOf` and `InBox` now, keeping `Above`, so those arms no longer resolve. I still need to confirm the enum's members. Near the end of the file, `CheckEdges` starts with a comment saying that without the touch layout `edgeChecks` is not counted, yet this part of the class does not declare that counter. The method probably also reads an edge allowance that is no longer declared anywhere.

I would rather follow the HUD's names than rename them back. The HUD owns the enum, and the sibling files are being moved to the current names too: `ShortcutContext.Seated`, `TutorialState.Done`, `Displayed`, `Verb.Brush`. So I rename only the enum arms, in both switches together, and leave every geometry test as it is. That covers the one-point vertical overlap margin, the `fr5-filter` allowance that lets a filter sheet reach past the wrap's bottom, and the `sideBySide` condition for `Above`. The message words stay the same, so the logs still read the same. If the two switches diverged, a flush failure could print "on" for a real side.

For `CheckEdges` I declare an `edgeChecks` counter next to the method. I also add a constant for how far, in points, a box may pass the screen edge before it counts as a problem, set to 0.5. Half a point absorbs rounding in resolved layout without hiding a real overflow. This is a judgment call, and the way `CheckEdges` compares against it still needs a look.

Edge cases: the default arm of the message switch must stay. Any new side the HUD may add should still produce a readable message. A test should pin down three things. The self-test assembly compiles. A sheet placed flush on each side passes. A sheet moved off by more than `tolerance` reports the right side word with both boxes. The edge counter advances only when the touch layout is active.